When documents are imported, the retention dialog that asks which retention type and archive date to apply never counts as confirmed, even when the user clicks Confirm. The import flow therefore can't use the user's choice. Confirming should mark the dialog as confirmed every time, so the caller can read the chosen retention type and archive date.

ConfirmDialog sets Confirmed only when SetRetention returns true. SetRetention returns false whenever SelectedDocuments is null. The import-time dialog, SpecifyRetentionDialogViewModel, is built through the parameterless base constructor, so its SelectedDocuments stays null. As a result, its Confirmed flag can never become true. Conflating "something was applied" with "the user confirmed" is the cause. I'll make SetRetention void: it still skips the loop when there are no documents, and it still replaces each document's Retention with a new Retention built from SelectedRetentionType and ArchiveDate. ConfirmDialog will then always set Confirmed before executing CloseCommand. I considered having the subclass override the confirm logic. A single rule for the whole dialog is simpler, and nothing probably relied on the old false meaning "nothing was applied", though callers that branch on Confirmed still need a look.

The class summary, the SetRetention summary, and the SpecifyRetentionDialogViewModel constructor comment all describe the old behaviour, so they need updating. Tests should pin down three things. Confirming with documents updates each document and sets Confirmed. Confirming without documents leaves nothing changed but still sets Confirmed. Closing without confirming leaves Confirmed false.